When the command editor opens a project whose commands class fails to compile or cannot be read, the designer shows an error message, but it then carries on as if the class were empty. That wipes the registered commands and can strip commands out of the code. A broken or half-edited commands class should never cost the user their commands. After the error message, the designer should leave both the command registry and the commands code as they were. A class that really is empty should still clear the registry as before.

Today the load path calls CommandManager.UnregisterAllCommands before it reads the code, so every early return after that call leaves the registry empty. GetCommandsFromCode compiles the commands class with CompileAssemblyFromFile and ignores the returned results. If compilation fails, FillCommandInfoObjects probably finds no fresh assembly, or an old one. Any exception is caught, shown in a MessageBox, and turned into an empty list. The load path then treats that empty list like an empty class. The save path passes it to AddNewCommandsToCode and RemoveDeletedCommandsFromCode, which probably removes every command from the code. A read failure and an empty class look exactly the same, and that is the root cause.

I'll make failure show up as a distinct value. The compiler results get checked: if Errors.HasErrors, I throw InvalidOperationException, so the existing catch shows the message. The catch then returns null instead of an empty list, and both callers return early on null without touching anything. In the load path I move UnregisterAllCommands out of the top and into the empty-list branch. An empty class still clears the registry, as the existing comment says. The normal path already runs its removal pass, which disposes any registered command the code no longer lists, so clearing up front isn't needed. I prefer null over an out flag or a result object because there are only two callers and both are right here. A missing commands class or a null project still returns early. Those paths now leave the registry alone, and I'd want to confirm that's acceptable.

Tests should cover three cases. A class that doesn't compile should leave the registry and the code unchanged and show the error message. An empty class should clear the registry. A valid class should still add new commands and dispose stale ones.